The code that decodes a hotel ID from the card's hex string uses throwaway names like stri2 and i3, so it is hard to tell what the value is. Give the variables names that state their meaning, with no change in behaviour, so the next reader can follow it.

The handler takes strre, parses four hex characters from offset 10, keeps the value modulo 16384, and then adds two hex characters from offset 8, multiplied by 256 twice. The result goes into txthotelinfo, so the number is clearly the hotel ID. The names stri2 and i3 hide that. stri2 is reused for both hex slices, which adds to the confusion. I'm renaming the slice holder to strhex and the accumulator to inthotelid. That fits the txt- prefix style already used on the controls.

This is a rename only. The substring offsets, the Convert.ToInt32 calls with base 16, the 16384 modulus, the 256 * 256 shift and the Int64 type all stay exactly as they are. I'm not splitting the work into two separate variables or pulling out a helper, because that would go past the goal of readability. Any test should simply confirm that the displayed ID for a known input string is the same before and after the rename.